The option risk manager still spells out the account-type enum as HSUCF.Common.Identifier.OptionGroupAccountType everywhere it looks up the option or futures account. Other modules in this migration now use OptionGroupAccountType by its short name, so this file is out of step and may not compile once the references move. Lookups of the option account, for exercise-assignment in-transit amounts, and of the futures account, for the settings account ID, should resolve the same way as in the rest of the code.

Right now the exercise-assignment routine returns early when Container is null. Otherwise it asks QCControl.GetAccount for the option account, queries QueryOptionExeassigns with that AccountID, and sums settle amounts per stock code. The account-ID helper asks for the futures account and returns an empty string when there is none. Both call GetAccount with the fully qualified HSUCF.Common.Identifier.OptionGroupAccountType. The new hold monitor and other migrated files refer to OptionGroupAccountType unqualified and call GetAccount with it. So the qualified path probably no longer matches where the enum lives in the migrated references.

I'll drop the namespace prefix at the four call sites and let the enum resolve by its short name. I won't add an alias, because the other files don't do that for this enum. Before building I still need to check which namespace now holds OptionGroupAccountType and whether this file's usings reach it. The logic must stay the same: the null checks on the account, the early return without a container, and the empty-ID fallback all remain. There is nothing new to test here beyond the file compiling. A smoke check should confirm that the option account's exercise records are still summed per code, and that the settings path still resolves from the futures account ID, or from an empty ID when no futures account is set.